The CLI can add its install folder to the Windows PATH and take it off again with `--register-windows-path` and `--unregister-windows-path`, plus `-machine` forms of both. None of this is covered by the Mono-based CLI tests. Editing a user's PATH goes wrong easily: values can be duplicated, the value kind can be changed, entries can be removed that belong to another install, or a PATH the tool created can be left behind. I want tests that fix the expected behaviour for first and repeat registration, unregistration, ownership, unsupported PATH kinds and the machine hive.

The test class already runs the built CLI under Mono against a temporary root. Mono keeps each registry key as a lower-cased folder holding a values.xml file. The constants `UserEnvironment` and `Ownership` point at the current-user environment key and the tool's own key, and the `Values` helper reads a key's values.xml into a map from name to (type, text). What the class lacks is a way to put registry state in place before a run, and a constant for the machine-wide environment key. Without those I can't test how registration behaves against a PATH that already exists, or check that the machine forms write where they should.

I'll add a `MachineEnvironment` constant for the session manager environment key under the LocalMachine tree. It is spelled lower-case as well, since it follows the same folder layout. I'll also add a small `Seed` helper that creates the key folder and writes a values.xml with a single value element. Writing the XML directly is simpler than going through a registry API from the test process, and it matches exactly what `Values` reads. Because `Seed` overwrites the whole file, each call sets the key to one value. That is all these scenarios need.

The first scenario covers a PATH that does not exist yet. Registering should create it with kind `expand` and the install directory as its whole text. It should record `InstalledCliPath` as a string and `InstalledCliCreatedPath` as int 1 in the ownership key. It should also report on stderr that the environment-change message (0x1a, "Environment") was broadcast. A second register call has to exit 0 with empty stderr and leave the value unchanged. That pins down that nothing is appended twice and no broadcast happens when nothing changed. Unregistering afterwards should remove the Path value completely, because the tool created it.

The second scenario covers a PATH that already exists. A seeded `string` PATH must stay `string` and simply gain `;directory` at the end. On removal, only the last exact match should come off. I'll reseed the PATH with the directory both at the front and at the end, and expect the front copy to survive. The front copy stands for an entry the user added themselves, and removing it would be wrong.

The remaining cases are guards. If the ownership key records a different folder, unregistering must exit 0, stay silent and leave PATH as it is. If PATH has some other kind, such as `int`, registration must fail with exit code 5 and the message "Karaoke Booth CLI: Unsupported PATH format.", and the value must not be touched. The machine forms must write only the machine environment key, so the user environment stays empty, and the machine unregister must delete the Path it created there.

These tests only use the existing `Install`, `Run` and `Values` helpers, the new `Seed` helper and the new constants. No other code changes are needed, assuming the CLI already behaves this way. If any of these assertions fail, that means the CLI itself still needs fixing, and a test should not be loosened to match it. One thing I still need to check is that `Run` starts Mono with the registry rooted at the temp folder for the machine hive too. If it doesn't, the machine test will read an empty key.